When a custom arena match kicks off with bot fill turned on, the empty seats on each team stay empty. A 2v2 that only two humans join plays as a 1v1 on a big pitch, and fill does nothing except print its on/off log line. When the fill setting is on and the match begins, bots should take the open seats on both red and blue up to the configured team size. The server also needs a way to put a single bot into one team's seat, so other parts of the match can hand an open seat to a bot.

Today the bot manager only holds a `_fillEnabled` flag, a setter that logs "[Party] Bot fill enabled/disabled", and an Awake. Nothing ever creates a bot. So `FootballGameManager.ServerBeginOpeningKickoff` cannot seat anyone, and the roster it remembers holds only the humans. I'll add a server method that the opening kickoff calls before `MatchRosterState.RememberAllActivePlayers()`, so the bots become part of the remembered roster. It returns early unless both the inspector flag and `CustomMatchSettings.FillBots` are on, so either one can switch fill off.

The fill first runs `NetworkPlayer.ServerBalanceAllTeams()`, so every human has a settled team before seats are counted. Then, for Red and Blue, it counts active players with an assigned team on that side and spawns bots until the count reaches `Mathf.Max(1, CustomMatchSettings.TeamSize)`. The Max guards against a zero or unset size. Spawning one bot is its own public method, because a dropped player who misses the rejoin window in a 2v2 should get a bot in their seat even with fill off. I reuse the human player prefab through the pooled instantiate instead of making a separate bot prefab. That keeps one code path, but it means `NextSpawnIsPartyLobby` has to be cleared first, `ServerMarkBot(team)` has to run before `Spawn` so the team sticks, and the identity ("Bot N", no Steam id) is restored after the spawn. Teams are rebalanced again afterwards.

Tests should cover the rejoin case: in a 2v2 with fill off, after the remote drops and the window passes, exactly one bot exists, it holds the dropped player's team, play is not frozen, and no exceptions were raised. The 1v1 forfeit path should still end the match for the host's team. A rematch calls the opening kickoff again. I probably need to check that this does not add extra bots, since bots already seated are counted as seated.